The upload engine compares each item's source against bare strings like "manual" and "finder" in several places. The store that records those sources is the natural owner of the spellings. A typo in any one comparison would quietly change which items need confirmation or which files get their date from the file name. The same code also has cryptic local names and a byte counter that nothing uses. I want these spots tidied so the source values are spelled in one place and the locals say what they hold. Upload behaviour must stay exactly the same.

The engine decides three things from an item's source string. After uploading, it counts Ready items that are unconfirmed and have source "manual", and uses them to set AwaitingConfirmation, AwaitingBytes and the WaitingForConfirmation phase. When picking what to upload, it takes Ready items that are confirmed or whose source is not "manual". For items with source "finder", it parses a date from the file name and uses it in place of the filesystem time when the parse has no doubt. Each of these compares against a hand-typed literal. The two manual checks are mirror images, so a misspelling in one would make them disagree about the same item.

I want the spellings to live as constants on UploadStore, because the store owns the Source field, and every comparison should go through them. Their values have to be exactly "manual" and "finder", so items already persisted keep matching. I also need to look for other places that write or compare these source values and move them over too. Otherwise the constants only cover half the story. An enum would be stronger, but it would change how the store serializes Source and risk existing data, so I keep strings.

While I'm in here, I rename nd to nameDate so the Doubt check reads plainly. I also drop the local counter sent. The progress callback adds to it and also calls p.AddBytes, but the only use of it I can find is that increment. The callback becomes just n => p.AddBytes(n). Before deleting it, I make sure nothing after UploadAssetAsync reads it. In Duplicates.Find, renaming at to indexById and Mk to ToGroup, and returning the grouped result directly, are the same kind of cleanup. The grouping logic itself does not change.

Nothing here should change behaviour, so tests should pin down what must stay the same. An unconfirmed manual item stays in Ready and is counted in AwaitingConfirmation and AwaitingBytes. Confirmed manual items and items from other sources get uploaded. A finder item with an unambiguous name date gets that date converted from local time to UTC, while a doubtful parse falls back to the filesystem time. Uploaded bytes still reach the progress total. A check that the constants equal "manual" and "finder" guards stored data.